The saved connection history misbehaves in two ways. When there are more than 20 rows, the profiles kept are simply whatever sits at the end of the list, so a device I connect to often can be dropped while stale ones stay. Non-profile rows also count against the 20. Saving should keep up to 20 profiles, drop the least recently connected first, and never drop one just added. Loading should also cope with settings that have no saved history at all. Finally, auto-connect on first load should act on the selection the user actually ends up with.

Right now the save routine clears LastUfgDeviceConnectionsInfo2 and walks listView_AllConnectionsTable from index Count - 20, or from 0 when there are 20 rows or fewer. It copies each row whose Tag is a SlaveDeviceConnectionInfo. The cut is purely by position. The window counts every row, so any non-profile rows inside it mean fewer than 20 profiles get saved. Nothing about recency plays a part, so whatever happens to sit at the top of the list is lost, even if it was connected to a minute ago or was just added.

I'd rather collect every profile in list order first and trim afterwards. While the list holds more than 20, I remove the entry with the earliest LastConnectedDateTime among those that have a value. Profiles with no date, such as freshly added ones, are never chosen while any dated profile remains. That keeps the "list order" promise for everything that survives, and the count check is done on profiles only. Sorting the whole list by date and taking 20 would reorder what is saved, which I want to avoid. A loop that removes one at a time is fine at this size.

There are edge cases. If every remaining entry is undated, there is no oldest, so I fall back to removing the first element in list order. That way the loop always makes progress and ends. When two entries share the same oldest timestamp, OrderBy is stable, so the one earlier in the list goes first. Removal is by equality through List.Remove. If SlaveDeviceConnectionInfo overrides Equals, it could match an equal but different entry, which is probably harmless but still needs a look. On the load side, the settings list can apparently be null when nothing was ever saved. The code immediately reads its Count to size foundLastInfos, so I create an empty list there before anything touches it.

The auto-connect block currently runs just before the item_to_focus handling and the loop that can deselect every row. So button_Connect_Click may fire based on a selection that is changed or cleared a few lines later. The UI then disagrees with what was connected, or a connect is attempted that shouldn't be. I move the block to after that handling, unchanged in its conditions. It still needs m_IsFirstCall, ConnectToLastDeviceAfterLoading and exactly one selected item, but it now sees the final selection. When the selection gets cleared, auto-connect simply doesn't happen, which I think is correct.

Tests should cover several cases. With 25 profile rows of mixed dates, the five oldest dated ones are dropped and the rest keep list order. Undated profiles survive even when they are at the top of the list. Non-profile rows don't count toward the limit. With all undated profiles, the first ones in list order are dropped. Loading with a null history list should not throw. For auto-connect, a first load where the selection ends up cleared should not call connect, and one with a single final selection should.